The game's test suite carries references to a planning list in its comments: summaries say things like "Jobs 45-50", and each test's lead comment opens with "Job 46:" or "Job 42 with the game's own declarations". Other files do the same with "Issue 14". These numbers mean nothing to anyone without that list, and they will go stale as the list changes. The comments should describe only what each test covers, so that a reader can understand them on their own. No test behaviour should change.

In this test class the XML summary says "Jobs 45-50" before it explains that each group of statements runs from a routine compiled by the real ScriptLibrary and executed by a new game's ScriptMachine. Each test method's leading comment also opens with its own job number. DialogueAndTextStatementsShowTheirText is 45, ScreenStatementsHoldTheRoutineWhileShown is 46, SoundStatementsDriveCuesSongsAndVolumes is 47, ScreenEffectStatementsChangeTheScreen is 48, CombatAndAstralStatementsChangeTheSessionState is 49 and GoalStatementsAddAndStepGoals is 50. The text after each number already describes the behaviour on its own. The numbers only point to an outside list, and the code has nothing that explains them.

The fix is to delete the prefix and keep the rest. Where the prefix ends in a colon, I remove it and capitalise the next word, so "Job 45: speech bubbles" becomes "Speech bubbles". The summary sentence needs the same treatment and starts at "Each group of statements". I could move the numbers into a trait or category attribute instead. That would keep the tracking link, but it would also keep a dependency on a list the code has no other need for. The test names already group things well enough.

The same pattern appears in other test files. The statement tests have "Issue 14" and Jobs 41–44 and 51. The front-end tests have "Jobs 4, 9-12 and 14-17". The save-and-session tests have several forms: "Jobs 7, 6, 13 and 19", "Job 37 + 13" and "Jobs 19-20". Forms like "Job 42 with the game's own declarations" cannot just be cut at the colon. They have to be reworded to "With the game's own declarations". I should do all of these in one pass so the suite is consistent. I should also search for any "Job"/"Jobs"/"Issue" text I have missed, and check that I do not touch real uses of those words, such as job-related identifiers if any exist.

The edits touch only comments and documentation, so there is nothing new for a test to pin down. What I need to confirm is that the project still builds, which mainly means the XML doc comments stay well-formed, and that the same tests still pass unchanged. Reading the comments once more in context is the real check that each one still makes sense without its number.